The TCustomDrawState set attribute points at an unclear type named ux rather than the enum itself, so set handling for custom-draw states is wrong. The list-view column click delegate declarations in this file also need to go. Custom-draw state sets should resolve to their own element type.

TCustomDrawState is a flags enum over ushort, but its TSetElementType attribute names typeof(ux), whose meaning is unclear. Any code that reads this attribute to learn the element type of a custom-draw state set probably ends up treating cdsSelected and the other members as values of the wrong type. Other flags enums in the project probably point the attribute at their own element enum. Since TCustomDrawState is itself the enum whose members make up the set, I set the attribute to typeof(TCustomDrawState). I'm not adding a separate element enum, because that would duplicate the members.

I'm also deleting the TLVColumnClickEvent and TLVColumnRClickEvent delegates from this file. That only works if they are declared elsewhere or no longer used, so I still need to check every list-view event property and handler that references them, and the other files in this change. A test should read the TSetElementType attribute on TCustomDrawState and assert that it is TCustomDrawState, and the project should still build.